Turning off CheckCertificateRevocation on the WebSocket client security settings currently also turns off certificate chain validation entirely, so only the OnValidateCertificate handlers decide whether a remote certificate is accepted. Disabling revocation should only skip revocation lookups, while the certificate chain is still validated.

Right now the certificate validation path calls certificate.Verify() only when CheckCertificateRevocation is true, and the comment there says plainly that with revocation off the chain check is skipped and only the OnValidateCertificate handlers run. Verify() checks the chain including revocation. So anyone who turns revocation off, probably because CRL or OCSP endpoints are unreachable, loses chain validation as a side effect, which is not what the property name suggests. The constructor comment also claims both checks are on by default, tying them together.

I'll keep Verify() for the revocation-on case and add an else branch that builds an X509Chain with ChainPolicy.RevocationMode set to NoCheck and throws the same SecurityException message if Build fails. Reusing the same message keeps caller behaviour consistent. I'll also correct both comments. Tests should show that an untrusted or broken chain is rejected with revocation off, that a valid chain passes without any revocation lookup, and that the OnValidateCertificate handlers still run afterwards.